Several test classes each keep their own private copies of the same small helpers: one that loads scene "4" from the new player's save with a chosen stock, and one that reads a TextMeshPro label's text. Others repeat the label lookup inline. The copies should be shared so the tests stop duplicating this setup and stay consistent.

StockSellTests, StockShopTests and CastleTests each define a static WorldWithStock that calls UseSave(NewPlayersSaveWithStock("{" + stock + "}")), loads "4" and runs "frames 30". Several classes also define a Text(path) helper that reads TextMeshProUGUI.text, and CastleTests spells that lookup out inline. FarmTests differs slightly: its copy always prepends "\"1\": 0, " to the stock. I'll put both helpers, protected static, in the base test class next to NewPlayersSaveWithStock and UseSave. The Player classes, and probably PlayerWithServer, can then reach them. The base class presumably has no Start import, so I'll write Start.Host and TMPro.TextMeshProUGUI there in full.

I won't give the shared helper a flag for FarmTests' extra entry. Instead the farm tests pass "\"1\": 0, " in their own stock strings, so the save they build is the same as before. The private copies and their now-unused TMPro usings come out, and CastleTests' inline lookups switch to Text. The existing tests stay unchanged in behaviour, and they are the check: they should pass as before.